The mid-field average only works when there are at least 20 cars. With a smaller field the starting rank goes negative and the loop looks for ranks that don't exist, so it probably fails or reads garbage. Small fields should average every car they have instead.

Today startRank is Car.Items.Count / 2 - 10, and the loop runs until numberOfCars reaches 20. With 30 cars that gives ranks 5 to 24, as the comment says. With fewer than 20 cars, startRank starts below zero, and with fewer than 19 cars 20 steps run past the last rank. The lookup inside the loop probably goes out of range at both ends. I clamp startRank at 0 and also stop the loop once startRank reaches Car.Items.Count. A short field then averages ranks 0 to Count-1, and fields of 20 or more behave as before. I prefer this to skipping the average for small fields, because a small field still needs a meaningful value.

Some edge cases need a look. The weight is based on startRank against the field's middle, so with a clamped start the weights for small fields differ from the 30-car pattern. I need to confirm they stay sensible. With an empty field the loop never runs and totalWeight stays 0, so any later division by it needs checking. Tests should cover 30 cars being unchanged, and 0, 10, 19, 20 and 21 cars running without an out-of-range access.